The class ExtensionMethods has names that are hard to follow. The fields JITtingMETHOD and BURST and the method JITs(object jIT) say nothing about what they hold or do, and the doc comment repeats them. The class should read clearly, with names that describe a dynamic method bound to a target to make a delegate. Behaviour must not change.

The method JITs takes an object, calls CreateDelegate on the DynamicMethod held in JITtingMETHOD with the Type in BURST and that object, stores the result in a local called @object, and returns it. The odd names are unclear and hide a simple job: the target becomes the dynamic method's first argument. I rename the fields to dynamicMethod and delegateType, the method to CreateDelegate, and its parameter to target. I also return the call result directly so the needless @object local goes away, and I update the summary comment to use the new names. The call and its arguments stay the same, so behaviour is unchanged.

Renaming the public method changes the API, so callers of JITs probably need updating. I still need to check that across the project, and also how the private fields get assigned, because nothing in this class sets them. A test should bind a known target and check that the delegate has the requested type and that calling it passes the target as the first argument.